The load profile dialogs and related workbench code still use ProfileType member names that the current contracts enum no longer has, so the project does not build. New and edited custom load profiles must still be tagged as user-defined.

Right now OnNew and OnEdit pass ProfileType.UserDefinedLoadProfile into EditLoadProfileDialog. The enum now exposes UserDefined, and the workbench component already compares against ProfileType.UserDefined. So the fix is to move both calls to UserDefined; the meaning stays the same. I could try to keep the old name working through some alias or an integer cast, but the enum lives in the contracts assembly and a cast would hide intent, so using the real member name is cleaner. OnNew still reloads the list after the dialog closes and OnEdit still does not.

Other places have to follow the same enum. The dialog's default profileType argument is ProfileType.Year, and it should become UserDefined so a caller that omits the type gets a user-defined profile. Its now-unused WpfCommon.Forms using can go. The workbench's residential check has to use the spelling Residental, which is unclear but is what the enum uses. Other references to the old names probably need a search. A test should check that profiles created or edited from this dialog carry ProfileType.UserDefined.